The "ViewAll" layout in this stock detail view is built in code, so anything that looks it up by name cannot find it. Lookups by that name should return the layout so that references and bindings pointing at it work.

Right now the constructor creates `ViewAll` as a plain `AbsoluteLayout` and binds its `BindingContextProperty` to "DataSource" on `view`. Nothing registers it under a name. A name-based lookup such as `FindByName` or an `x:Reference` probably resolves through the element's name scope. Because `ViewAll` was never registered in one, such a lookup comes back empty, even though a field with that name exists. The code builds this view by hand and does not load it from XAML, so nothing adds the name for me.

I plan to create a `NameScope` from `Xamarin.Forms.Internals`, attach it to `this` with `NameScope.SetNameScope`, and register `ViewAll` under "ViewAll". I still need to check that `this` has no existing scope from `InitializeComponent`, because setting a new one would replace it and lose any names already in it. If it does have one, I should register into that scope instead. I also need to check that nothing else registers "ViewAll" in the same scope, since registering a name twice throws. A test should confirm that `FindByName("ViewAll")` on this view returns the same instance as `ViewAll`.